In CustomWaveMonitorItem, setting AddressHex or IntegerType raises PropertyChanged before the wave item is updated. A handler or bound view that reads PickWaveItem right away still sees the old address, bit width or signedness. Views such as the trigger address display can show stale values. Notifications should fire only once the new address or type is already applied to PickWaveItem.

Today both setters store the backing field and then raise PickWaveItem, TriggerAddress and their own property name. Only after that do they write to PickWaveItem. AddressHex parses the text as hex and falls back to 0 when the text is null, empty or invalid. IntegerType sets DataBits, Length and Signed from IntegerTypeEnumHelper. The wave item is changed in place, not replaced, so these explicit notifications are the only signal views get. Because they fire first, any synchronous handler reads stale state. The existing comment in AddressHex even admits this.

I am moving the three notifications to the end of each setter, after the writes, and dropping the comment that described the problem. I keep the same three names in the same order, so existing listeners see the same sequence. The early return when the value is unchanged stays as it is, so repeated assignments still raise nothing. The test should subscribe to PropertyChanged, set AddressHex to "1A2B" and then IntegerType to Int32, and record PickWaveItem's address and DataBits at each event. Every event should show the new values: 1A2B with the prior 16 bits for the address change, then 32 for the type change. Other setters in the class probably need the same check for notify-before-write ordering.